The data-provider interface for resource boards lets callers set board priorities, but there is no way to save a resource board container. Callers need a contract for saving a container's descriptions, per-level settings, photo, layout, type and link references, and for getting an int back.

Today the interface in quateBex.nDalInterfaces exposes AuthenicatedLinkCheck and ResourceBoardSetPriorities, but nothing that writes a container. So the business layer cannot persist one through the abstraction. I am adding a single ResourceBoardContainerSave member that takes the container id, the short and long descriptions, the container type, and linkId and linkGroupId. Persona-level data and layout data travel as XML strings, the same way ResourceBoardSetPriorities already passes sortXML, instead of as separate per-row calls. hasPhoto pairs with photoExtension, and lastModifyUserId records who made the change. It returns an int, which is probably the saved container's id, though I still need to confirm that against the stored procedure.

Every class that implements this interface now has to provide the method, probably by binding SchoolId plus these values to a save procedure. The business object that calls it also needs a look. Tests should pin down how hasPhoto pairs with photoExtension, how the XML strings behave when they are empty or null, and what the returned int is for both a new container and an existing one.